Three test fixtures that exercise the main window (MainWindowTests, MainWindowJobTests and IntegrationRunTests) each declare their own field for the window. Each also repeats the same TearDown that disposes it. Every test has to remember to assign the window that ShowMainWindow returns to that field, or the window is never closed after the test. That duplication is error-prone, and a forgotten assignment leaks a live form into later tests. Showing the main window and cleaning it up afterwards should be defined in one place. Any fixture that needs the window should get both without repeating the code.

Today the TestScreens module has a ShowMainWindow function. It creates a new inc00000, calls Show, pumps messages and returns the form. MainWindowTests, MainWindowJobTests and IntegrationRunTests each keep a private FMain field and an identical TearDown, CloseWindow, which disposes FMain if it is set and then clears it. Every test, and the OpenIntegrationScreen helper in IntegrationRunTests, writes FMain = ShowMainWindow(). Cleanup therefore depends on that assignment being made every time.

The root problem is that showing the window and disposing it are split across two places. The show lives in a module; the cleanup lives in each fixture. Nothing ties them together, so the safety of each test depends on a convention. The fixtures also carry three copies of the same teardown.

I plan an abstract base class, MainWindowFixture, that owns a protected FMain field, a protected ShowMainWindow sub that assigns FMain itself, and the TearDown. The three fixtures inherit from it and drop their own field and teardown. I could keep ShowMainWindow as a function returning the form and only move the TearDown into the base. That would still leave the assignment up to each caller, which is the thing I want to remove. A sub that sets the field makes it impossible to show the window without it being tracked. I am also taking the function out of the module rather than leaving both. Another caller would probably keep compiling against the old function and then leak a window, so I would rather the compiler flag it. I still need to check the rest of the test project for other callers of the module-level ShowMainWindow.

NUnit runs a TearDown declared on a base class for derived fixtures, so CloseWindow still runs after every test in all three classes. Marking the base MustInherit keeps NUnit from treating it as a fixture of its own. FMain becomes Protected instead of Private so the existing assertions and helpers, such as ResultTexts and OpenIntegrationScreen, keep reading it unchanged. The Nothing check stays in the teardown, so a test that fails before showing the window, or never shows it, still tears down cleanly. One edge case: if a test called ShowMainWindow twice, the first form would be overwritten without being disposed. The old code had the same behaviour, and no current test does this, so I am leaving it alone.

Most of the work is mechanical. Each Private FMain field and CloseWindow teardown is replaced by Inherits MainWindowFixture, and each FMain = ShowMainWindow() becomes a plain ShowMainWindow() call. That covers the tests in MainWindowTests, the connectivity, key-press and update-check tests in MainWindowJobTests, and OpenIntegrationScreen in IntegrationRunTests. The update-check test and the StandInServer test keep their surrounding setup unchanged; only the line that opens the window changes.

No new test is needed, because the existing fixtures are the check. They have to compile against the new base and keep passing, which shows that FMain is set by ShowMainWindow and visible to the helpers. The assertions on lblConnectStatus, the result combo indexes and the MDI child integration screen all go through FMain. If the base class failed to assign it, they would fail straight away with a null reference rather than pass quietly.